The test fixture finds the 001_AlertManager folder by walking up from the build output directory. That breaks when the tests are built with --artifacts-path, which moves the build elsewhere. Starting the program can also run its opening alert pass against leftover test data. The fixture should find its files however the build is laid out, and each program start should begin from a known data state.

StartFixture.Dir is built from AppDomain.CurrentDomain.BaseDirectory plus five "../" steps. That only works while the binaries sit in the usual bin/Debug/framework folder under the test project. With --artifacts-path the output moves, so the relative climb lands somewhere else, and Relateconfig.Master and the SMS stub path that AlertFixture builds from Dir are no longer found. Rather than probing for the folder or reading an environment variable, I'll anchor on the source file itself. A small helper taking [CallerFilePath] gives the compile-time path of this .cs file, and three "../" steps from there reach 001_AlertManager. This path is fixed at build time, so it assumes the tests run on a machine where the source still exists, which is true here.

StartProgram builds a new frmMain, and that form starts with an alert pass. So I'll call World.Normalise() first, so the pass doesn't act on leftover rows from another test. I still need to check that World.Normalise exists and does what its name says. A test should confirm that Dir resolves to a folder containing Relateconfig.Master, both with and without an artifacts path.